Heroes behave wrongly in battle in three ways. Their timed buffs never run out during a fight: they are never counted down or dropped unless a test drives the buff list by hand. Hits dealt by a skill box a hero drops are not treated as that hero's, so the hero's damage totals miss them. Effects meant to attach to the hero are parented to the hero's unit id rather than its drawn actor, unlike soldiers. Hero buffs should expire with fight time, box hits should count as the dropping hero's, and effects should follow the hero's model.

Right now `AI_Hero.As` just casts with `unit as AI_Hero`, so a skill box (`TFF55`) comes back null. The box takes its attributes from the unit that dropped it, held in `F302719D`, so its hits are really that hero's. I resolve a box to its dropper first and then cast. Anything that calls `As` to credit hits should then count box blows toward the hero. Whether kills go through the same path still needs a look. The new fight test expects a box to add to its hero's damage but not to its kill count, so I shouldn't assume kills follow.

`P125360D` returns `Fid` today, and `MountActor` parents to `Fid` as well. For a soldier this property is the id of its own drawn actor, and effects are parented to it. For the hero it should be the id of the hero's drawn actor, `Shape.fxWorldActor.FC74C`. I point both the property and `MountActor` at that one value so they can't drift apart.

Buffs are the bigger gap. `AddTime` only updates the manual skill's cooldown, and nothing else ticks `m_Buffs` for a hero. The square already calls `AddTime` each step (its `MCBED`) while counting its own buffs down, so that is the natural place to tick the hero's: `m_Buffs.MB056(time)`. It has to come before the early return, because that return fires whenever there is no manual skill or it is active. Dropping the run-out buffs I put in `DoAI` rather than in `AddTime`. That matches how the square splits ticking from removal, and its `DoAI` only removes before `FightEnd`. So I guard `m_Buffs.MB0FA()` with `FightST < FightST.FightEnd`, and a buff whose time runs out after the fight ends stays put.

For tests, the rally buff test should stop calling `UpdateTimers` and `RemoveExpiredBuffs` directly and drive a real step instead: `F7206.HurtCheck(t)` followed by `target.DoAI()`. It should check that the end trigger's 5 s cooldown lowers the value only after the second step. A full fight at skill level 2 should pin the formula damage, the HP totals, the hit counts that include box damage, and the kill counts.